When the UI tests open the main window, the program looks for tr_fr_en.ini and its help pages (aide/Defaut.html, aide/zero.html) beside the running executable, which is the test host and not SETLINE.exe. Tests that touch the help window or translations then fail to find these files. Opening the window in tests should find them just as a normal run does.

The helper that opens the main window in tests restarts the communication thread, shows the form from Program.Fenetre_principale() and waits for the thread to be alive. It does nothing about the files the program reads from Application.StartupPath. Under a test runner that path is the test host's folder, while the build probably copies tr_fr_en.ini and the aide pages into the test output directory, which is AppDomain.CurrentDomain.BaseDirectory. Tests that show the help window, such as a new one resizing it, need those pages to be where the program looks.

Rather than change how the program finds its files, I copy them before Ouvrir opens the window: create the aide folder under StartupPath and copy the three files, overwriting any already there. If the two directories are the same after GetFullPath and trimming a trailing '/', I skip the copy so a file is never copied onto itself. A test should open the help window and find its page loaded.